The scene-building code has several private helpers, under different names, that each make the same kind of clickable button: a child object with a collider, a UIButton, one parameter component and a KGuiEvent1 that sends a message. The string-parameter variant used by the HQ building tabs, building list, tech list and product list is one of these copies. Every copy has to be kept in step by hand, and a fix to one can easily miss the others. One shared way to build such buttons, used by every scene part, is wanted, with exactly the buttons that exist today.

In this part of the partial Scenes class, the HQ building tabs, the building panel's item list, the tech buttons and the product buttons are all made by a private StringButton helper. It calls Child, adds a BoxCollider and a UIButton, puts the string into a KGuiString's m_param1, and sets the message on a KGuiEvent1's m_msgOnClick. Another part of the class has a private Button1 that does exactly the same thing. Other parts use ParamButton and IndexButton, where IndexButton puts an int into a KGuiInt the same way. Because these are all parts of one partial class, the helpers are visible to each other anyway. The duplication is only historical and gives no isolation.

I am keeping the name Button1, since the combat scene code already uses it. I am moving a public version next to the other shared helpers such as Input, and deleting StringButton here and the private Button1 in the combat code. I could have kept StringButton and pointed the others at it. But Button1 reads as "a button with one event parameter", and that fits the int callers too: the legion rows, head icons, slots and buy-slot buttons now call Button1 with an int. So an int form that adds a KGuiInt probably also has to sit beside the string one. I still need to check where that overload lives and that its body matches IndexButton. ParamButton is also being replaced, and I need to look at how it was defined so that no caller quietly changes which parameter component it gets.

The string version's body is copied unchanged, so the components and the order they are added in stay the same. That matters because callers add more components afterwards, such as KGuiTab on the tabs and KGuiProductItem on the products, and some read a component back with GetComponent. The new ammo rows, for example, fetch the UIButton and the KGuiString. Overload resolution needs a look: a call with a literal int must not bind to the string form, and a call with a string literal must not bind to the int form. C# resolves these by type, but any call that passes an object or a char would need checking.

A test should build each affected panel and check a few things for every button: it has a BoxCollider, a UIButton, a KGuiEvent1 with the expected message, and a KGuiString holding the expected name, such as "HQ", a tech name or a product name. For the int callers it should check that the button carries a KGuiInt with the index instead.